In this scene's list, the island's exit is handled before the night light, moon light and day-night animator. The exit, which StartScene enables, should come after the day-and-night objects, so it is processed only once they are set up.

The dictionary maps each scene to an array of space-separated type strings. In the scene that carries the arms, builder preview, camera and tutorial entries, "Survival.Islands.View.ExitFromScene" sits before the "UnityEngine.Light Other.NightLight", "UnityEngine.Light Other.MoonLight" and "NightAndDayMaskAnimator" entries. Whatever walks these arrays probably handles them in order, so the exit that StartScene enables is reached before the day-and-night objects, whose values come from data/Scenes. I still need to check the consuming code to confirm that order is what matters here.

The smallest fix is to move the exit entry after the day-and-night line and leave every other entry and the "GameOver" mapping as they are. I prefer this to adding an explicit ordering or priority mechanism, because array order already appears to be the contract. A test should assert that ExitFromScene's index in this scene's array is greater than the index of NightAndDayMaskAnimator.